The configuration dialog has no way to pick which adapter the main window shows, or to manage that adapter's profiles. Users need to choose the adapter, see its profiles in priority order, create new ones and reorder them. The choice must persist across restarts.

The shared test base class has a helper that picks the WifiStation adapter in WlanHandler. It also has a reflection-based Call helper for invoking private handlers on forms. ConfigureDlg is getting an adapter combo box and a profile list, so the new tests need to compare what those controls show with what the virtual adapter stores. Comparing ListBox contents directly is awkward because ListBox.Items is a non-generic collection. So I'll add a helper that turns a ListBox's items into a string array via Cast and ToString. That way tests can assert an exact sequence such as Home, Guest, Office, with order checked.

The ordering test also has to check the adapter's stored priority order, not only what the dialog displays. For that I'll add a helper that reads WlanHandler's VAdapter.GetProfileArray and projects each entry to its profileName. This needs System.Linq. Both helpers are static and protected so every test class deriving from the base can use them. ProfileNames assumes an adapter is already chosen, so tests should call ChooseWifiStation first.